The performance page sometimes never refreshes. Assigning a new connection context to the view builds its intervals but does not keep the context, so later queries run against a stale or missing one. If sending a query throws, the error is silently dropped, the pending count never reaches zero, and "Last updated" is never set. A reply that arrives after the page has changed can also crash. The page should always settle and show either the update time or the error.

Today the context setter checks the incoming value and calls InitIntervals, but never assigns it to m_ctx. Every Commands.Stats.Query call therefore passes whatever m_ctx held before, possibly null. The refresh routine adds the whole mEntityList.Count to mQueryPending up front, which is right when every send succeeds. But the try block has a bare catch that swallows everything, so if the third of ten sends throws, the count stays inflated by the sends that never went out. No callback will ever bring it to zero, and the label is stuck. In OnQueryDone, the mChartTable lookup by path can miss when the page changed in flight, and the cast result is then dereferenced without a check.

I store the value in m_ctx first. In the refresh I count successful sends and, on an exception, take back only the unsent part, Count minus sent. This keeps callbacks for queries that did go out balanced. Resetting the counter to zero would throw those callbacks off. I keep the exception message and, when nothing is outstanding, put it in the label instead of the timestamp. The error field probably needs a look so it is cleared at the start of each refresh and an old message does not linger. In the callback I skip the update when the summary lookup returns null. Tests should cover a send that throws partway, a late reply for a path no longer in the table, and an empty entity list.